In the Track Your Order onboarding screen, the gradient colour code uses confusing names. The variable named for green holds the interpolated blue value, and the one named for blue holds the interpolated green value. The colours on screen come out right, but anyone reading or editing this code can easily be misled into a real channel mix-up. The names should match the channel each one holds, and the rendered gradient must not change.

For each step, the code interpolates between gradientStartColour and gradientEndColour at numerator and at numeratorPlus, then builds colour1 and colour2 as CoreColor values. Red is clean: gradientR1 and gradientR2 come from the Red channel and go to Red. For the other two channels, the names are crossed. gradientG1 and gradientG2 are computed from the Blue channels and assigned to Blue, and gradientB1 and gradientB2 are computed from Green and assigned to Green. The two swaps cancel out, so the output is right today. It only looks wrong, and a reviewer who "fixes" just one side would break it.

I'll make the names follow the data, so the B variables interpolate Blue and the G variables interpolate Green. Blue takes the B values and Green takes the G values. I'll touch the initializers but rename nothing else, because the assignments should read as obviously right, with B going to Blue and G going to Green. Alpha stays at 255 and the Red path is unchanged. A test should pin behaviour down by choosing start and end colours whose Blue and Green differ clearly, then checking that each generated colour's Blue lies between the Blue endpoints and its Green between the Green endpoints. That guards against a real swap later and confirms this rename leaves the values unchanged.